When a button has a highlighted background image set through the background image effect on Android, pressing it still shows the normal image. The pressed image should appear while the button is touched, giving users the expected visual feedback.

Right now the effect loads the normal bitmap and adds it to the state list drawable `bg` under `BackgroundEffectButton.GetNormalState()`. Only after that, and only if `BgImageEffect.GetHighlightedImage(Element)` returns something, does it add the pressed bitmap under `GetPressedState()`. A StateListDrawable uses the first entry that matches the view's current state. The normal state is probably an empty state set, which matches every state, so the pressed entry is never reached. That explains why the highlight never shows.

The fix is to add the normal entry last, after the optional pressed entry. I keep loading the normal bitmap first, so the early-return path and the loading order stay the same. I could spell out a "not pressed" state instead, but moving the catch-all to the end is simpler and is how Android expects these lists to be built. When there is no highlighted image, the list holds only the normal entry, as it does now. I'll leave a comment about the ordering so it doesn't get reversed later. A test should check that the drawable shows the pressed bitmap when pressed and the normal bitmap otherwise.